Several methods still use one-letter or cryptic local names. `IsForcedEmoteName` has `n` for the normalized emote name, and other places use `n` for grant counts or `cSoul` for a soul id. These are hard to read during review. Rename the locals to descriptive names without changing any behavior.

`IsForcedEmoteName` normalizes the incoming name into a local `n`. It returns false when `n` is empty, returns true for "backflip", "playdead", "dance", "dance1" and "dance2", and otherwise compares `n` ordinally against the normalized first name from `FirstDanceEmoteName()`. Nothing here is broken. The problem is only that `n` tells a reader nothing, and the same letter means a count elsewhere in the mod. I'm renaming it to `normalized` in all eight places it's used, so the method keeps the same checks in the same order.

Alongside this, the backpack and sunscreen grant helpers rename `n` to `count`, including where it's concatenated into log messages. `HostClassManager` renames `cSoul` to `soul`. I have to catch every use so nothing still refers to an old name, and make sure the new name doesn't shadow an existing field. No new test is needed. The existing forced-emote and grant behavior should build and behave unchanged.